The pipe options for the IPC server's named pipe are computed in two places: once inline for the non-Windows path and again near the end for the Windows ACL path. Both paths should derive their options from one place so they cannot drift apart.

Right now CreatePipe builds the options twice. The non-Windows early return uses an inline conditional: Asynchronous, plus FirstPipeInstance when first is true. The Windows branch builds the same value again in a local just before NamedPipeServerStreamAcl.Create. The two agree today. But anyone editing one branch, for example to add another flag, could easily forget the other, and the two platforms would then quietly behave differently on the first-instance check.

I'll compute the options once at the top of the method and use that local in both return paths. The non-Windows constructor call gets shorter, and the Windows branch stops declaring its own copy. I'd rather do this than pull out a separate helper, because a single local is enough and keeps the logic readable in one method. Behavior should stay the same. A test should still check that a second server using the same pipe name with first set fails on the FirstPipeInstance rule on both platforms. The other file changes still need a look for anything depending on this method.